When the self-configuration file lists more than one GPIB PCI interface, only the first entry is ever compared against the interface in the assistant. An interface that matches a later entry is treated as having no match. Every listed interface should be matched by its VISA interface ID.

Right now, when modelInterfacesOnSelfConfigFile has any entries, the code takes element zero, casts it to ModelInterfaceGpibPci, and compares its VisaInterfaceId with the assistant's interface. If a system has several GPIB PCI cards, the matching entry may sit at a later index. In that case the comparison fails and the values never get checked or updated. If element zero is not a ModelInterfaceGpibPci, the `as` cast gives null and reading VisaInterfaceId probably throws.

I plan to filter the list with OfType<ModelInterfaceGpibPci>() and use FirstOrDefault keyed on VisaInterfaceId, then test the result for null. Filtering by type removes the null-cast risk. The match logic that follows stays the same and works on whichever entry matched. I need System.Linq to be imported. Tests should cover a match at index zero, a match at a later index, no match at all, and a list that contains an entry of another type.